The scripted test commands (press, hold, release, axis) only read the first word after the command as the input name. Any input whose name contains a space gets cut short and the wrong input is driven. Scripts should accept multi-word input names. The test level's lever should also sit one unit further left, at 40.

Command receives a script line already split into words. For press, hold and release it passes word[1] to Input, so only the first word is used and anything after it is silently dropped. The axis case does the same: it takes word[1] as the name and word[2] as the value. I'll build the name once at the top by joining every word after the command with single spaces, and use it for the three button commands. For axis, the value is always the last word, so the name is everything from word[1] up to but not including the last word. Single-word names like "Use", "Cancel" and "Horizontal", which the new tests and Walk rely on, resolve exactly as before.

One edge case needs care. Building the name up front runs even for the null command, but joining an empty sequence just gives an empty string, so that is harmless. Separately, I'm moving the lever in the built test level from x 41 to 40, which is probably where the level layout expects it to be. A test should check that "press Use", "axis Horizontal 1" and "press Cancel" still drive the player and the pause menu.